The table-info popup shows only part of a table's details, namely the table ID, city and maximum buy-in. Players need the full picture before sitting down: minimum buy-in, rake, seat count, betting limit and game name. Each table they open from the active-tables page should also show its own details.

Today the table-info test checks only "Table ID", "Tokyo" and "200", which matches what the popup renders: the table ID, its name and the maximum buy-in. The table model lacks the data needed for the rest, so it gains GameName, Min_Limit, Rake, RakeCap and ShowGameLimit next to Max_Limit. The popup then has to bind those fields and show the min buy-in, the rake percentage, the max players, the limit text and the game name. I take GameName and ShowGameLimit as the server sends them rather than mapping GameID or the limit type locally. That keeps the text in line with what the server reports.

The test should pin every visible value for the Tokyo table: 102, 40, 200, 5%, 6, No Limit and Texas Hold'em. After confirming and going back, it should open a second table through GameTableTests.OpenFromActiveTables(0), the Paris table, and assert "Paris" and "Omaha". That proves the popup reflects the table it was opened from and does not reuse stale data. For this, OpenFromActiveTables becomes internal, and the test waits on NoModal between the two tables.